The settings window's account tab has a suggestion box, but no test covers it. With an empty box, pressing send should show tip 2002075. With text typed in, it should send the suggestion to the server and show the thank-you tip 2002080. Without a test, a regression here would go unnoticed.

The settings tests in P1SettingsTests already open the window through OpenSettings, drive it with World.Click, and close it again. The account tab's suggestion panel has no test, though. I want a test that proves both paths. Clicking SendBtn with an empty Input should only raise tip 2002075. After typing text, draining the world, and clicking again, a CG_Suggest message should go out with the typed text in its Suggestion field, and tip 2002080 should appear. There is probably no GC reply to this message, so the thank-you tip has to appear on the client side right away. That means I check the tip directly and don't inject a server message.

I will use non-ASCII text so the test also confirms it is passed through unchanged in the JSON. The Drain call between typing and sending lets the input's change handler run first. I wrap the body in try/finally and close GameSetUpLogic in the finally, so a failing assertion does not leave the window open for later tests.